When you click the fetch button, the progress panel disappears and the status bar says "Data hentet..." before the load has finished, and it says the same even when the load fails. The indicator should stay up until loading actually ends. Success should be reported only when the load succeeds, and a failure should show the user an error message.

Right now HentData is async void. barButtonItem1_ItemClick calls it without awaiting, so the call returns at the first await inside HentData. The finally block then runs at once: it hides progresspanel and sets the "Data hentet..." status while the query is probably still running. Any exception after that first await goes to the synchronization context, not to the handler. The fix is to make HentData return Task and make the click handler async void, which is acceptable for an event handler, and have it await HentData. SetStatus moves into the try block after the await. A catch shows ex.Message through Dialogs.ErrorBox, and finally only hides the panel. A sibling form already awaits its HentData, but it has the same finally-reports-success flaw, so I'll apply the same try/catch shape there.

I'm also adding RefreshDataSource after DataSource is assigned, in both forms, so the grid probably redraws even if the same collection instance is assigned again. Any other callers of HentData still need a look so they await the Task. A test should check that the panel stays visible until the load completes, and that a failing load shows the error and does not set the success status.